The support-tagging test builds the database and document event hooks by hand instead of going through the plug-in's load path. It therefore never checks that supports added by a command are tagged in the drawing that is open when the plug-in loads. The test should cover that real startup case.

The test SupportsAddedByACommandAreTaggedWhenItEnds clears LINKo7PLANTGV._supportIds and sets the prefix "S-" and start number "10". It then constructs DatabaseEvents and DocumentEvents directly before sending ._TESTPLACESUPPORTS. That only proves the hooks work once someone builds them. It says nothing about whether the loader attaches them to the drawing already open at load time, and that is the case users hit. I'll have the test call garbeliaAutoAppLoader's Initialize, so the test follows the same path the plug-in takes when it loads. I won't add another assertion about the hooks themselves, because constructing them by hand is what hid the gap in the first place.

I'll reword the comment to say the scenario is the drawing open when the plug-in loads. Initialize probably does more than wire the events, so it still needs a look at what else it touches: the shared _garbeliaWrapper, locking, and anything that might register hooks twice if other tests also initialize. The assertions stay as they are. Added supports must be numbered after 10 and after the supports already in the drawing, and tagging must happen when the command ends.